The GameCore classes carry a number of public virtual accessors and mutators that nothing calls any more. Examples are the game's religion-theology setter, yield price getters and city removal, plus similar leftovers on the player, tribe, AI cache and character classes. They widen the surface people have to read and keep in sync with the dirty-tracking data. Trim the dead members and leave behaviour unchanged.

In the game class, makeReligionTheology sets an entry in mabReligionTheology after calling updateLastData. getYieldPrice and getYieldPriceTurn return raw array entries. removeCity deletes an entry from mdCities. The player class has its own removeCity, which drops the ID from maiCities and reassigns the capital to the first remaining city or -1. It also has getImprovementCount. Other classes have the same kind of leftovers. The tribe has addReligion. The AI cache has countMoveTargets, getCityDanger and isUnitDangerTile. The character has getRelationships. As far as I can tell, none of these has a caller, so they are dead weight. The mutators are the riskier ones, because they touch dirty-tracked state that a future caller could hit without going through the intended path.

I'm deleting them rather than marking them obsolete or making them private, because they are virtual and public. A search has to cover the whole solution, including any subclasses that override them, and I still need to check that nothing else references them. The paired members stay. That includes the protected setYieldPrice and setYieldPriceTurn, isReligionTheology, isReligion, changeImprovementCount, and the cache fillers for city danger and unit danger tiles. The underlying data fields and DirtyType entries stay too, since serialization and the remaining setters still use them. With nothing to test directly, the bar is that the project builds and the existing tests and save/load round-trips behave as before.